When someone asks about commit charge without phrasing it as a yes/no question, the copilot's answer gives only the current commit, the limit, the percentage and a band. It leaves out the time-to-limit forecast even when a growing trend gives one. Users asking "how's my commit?" should also hear when they would hit the limit at the current growth rate, and how fast commit is growing.

The answer builder in this skill has several branches. The branch that gives a yes with an ETA already uses the forecast, quoting Minutes(eta) and Rate(f!.SlopeBytesPerMin). The yes/no branches give "Not at the moment" below 85% and "It could happen" otherwise. The final else, for plain status questions, prints only the bolded commit-of-limit sentence with the band. So a user who asks neutrally never learns about an approaching limit that the forecast already knows about. That is the gap.

I'll keep the bolded sentence as it is and append an unbolded follow-up sentence only when f?.MinutesToLimit has a value. It uses the same Minutes and Rate helpers as the ETA branch, so the wording stays consistent. Using pattern matching on a double means a null forecast, or a forecast with no time (the trend never reaches the limit), adds nothing. That fits the later comment that distinguishes forecast cases. The f! on the slope is safe inside that condition. The Lead fallback text stays unchanged.

Tests should check three things for the non-yes/no path: the ETA and rate sentence appears when MinutesToLimit is set, and the output is unchanged both when there is no forecast and when MinutesToLimit is null.